When a user drags a target's labels in the side (VSP) or top view, the new offsets are saved. When the project is reopened, the labels go back to their default positions. Restore the saved offsets when a target is loaded, so hand-placed labels stay where the user put them.

The XTarget constructor fills TargID, TargetUid (from Field3) and PolySides from the data row, then works out EW/NS. It never reads the label offsets. Dragging probably stores them in Field1 as a pipe-delimited string in the order xVSP, yVSP, xTop, yTop, so XVSPMarks, YVSPMarks, XTopViewMarks and YTopViewMarks stay at their defaults after a reload. I still need to check the save path to confirm that format and order.

I plan to read Field1 the same way Field3 is read, concatenating with "" to get past DBNull, splitting on "|", and applying the values only when there are exactly four parts. That way an empty or malformed field leaves the defaults alone. Val tolerates junk by returning 0. It also ignores locale, which should match how the save side writes the numbers, but I need to confirm that. A test should round-trip a dragged target and check all four offsets, and confirm that an empty Field1 keeps the defaults.